The conference window is never told when the engine starts or ends a conference or when the participant list changes, so it only learns about these through other paths. The window should hear these engine events directly. It must also work when no floating companion window exists yet, or when the engine wrapper is missing. Today, toggling full screen, starting or stopping sharing, dragging near the edge, or resizing the video area can throw in those cases. That makes the window fragile and hard to drive on its own, for example from automated tests.

The form's setup builds `picFloating`, takes `formSizeManager` from `PageManager.ConferenceMap()` and hooks its state and position handlers. It then gets the participant manager. Nothing in that setup subscribes the form to `VidyoManager`, so any conference callbacks on the form, such as `OnConferenceStarted`, only run if something else forwards them. The participants page is being changed to add itself as an observer of the same singleton, and its `OnParticipantsChanged` will start refreshing the list. The conference window should be wired the same way, so I register `this` with `VidyoManager.GetInstance().AddObserver` right after the size-manager state handler is hooked. That is where the other long-lived subscriptions are made.

The second problem is that the form assumes `PageManager.FloatingForm` always exists. The full-screen toggle passes its `Location` to `SwitchToFullScreen`. On restore it sets the floating form's `WindowState` and places this form to its left. The sharing code minimises, restores or maximises it. The magnet check measures the distance from this form's top-right corner to the floating form's top-left corner. Any of these throws a null reference when the floating form has not been created. The video-area resize also calls `Program.vidyoClientAPI.ResizeVideo` directly.

I could make the form create a floating form on demand. But that would pull another window and its side effects into every path, and it would decide ownership the form does not have. Guarding each use is smaller and keeps behaviour unchanged when the floating form is there.

When it is absent, the fallbacks are these. For full screen I pass the form's own `Location` in place of the floating form's. On restore I skip both the `WindowState` change and the repositioning, so the form stays where it is. The sharing branches just skip the floating form's state change. For the magnet, a missing floating form means `magnet = false`, so the form never snaps to a window that is not there. The resize uses a null-conditional call on `Program.vidyoClientAPI`.

One edge case is the lifetime of the subscription. `VidyoManager` is a singleton, so a registered form keeps receiving events after it is replaced. The tests remove `Program.conferenceForm` before building a new one for that reason. Whether the form should also remove itself when it is disposed, as the participants page now does in `Dispose`, still needs a look. Registering twice for the same instance could also deliver events twice. How `AddObserver` handles duplicates is worth checking.

The tests should build the form much as `Program.Main` does, with a fresh client database, a participants limit option and a new `GUI_VidyoClientAPI`, and with no floating form. They should force the handle to be created, which exercises the constructor path with the new registration. One test should show the form, call `OnConferenceStarted`, pump messages, and check that `IsInConference` is true and the speaker volume reads 50. It should then invoke `btnEndCall_Click` and check that the ended type is `YouLeftTheMeeting` and the form is hidden. Another test should set the participant count to 1 and run `CheckNumberOfParticipants`, which should start the alone clock so `tmpConferenceTime` is not `DateTime.MinValue`. With a count of 2 the clock should reset to `MinValue`. Each test should remove the observer when it finishes so later conferences do not reach a stale window.